The logging test for plain loggers still expects the configured file handler to write log files: one into a temporary folder and one into a "Log" folder next to the test binaries, which the test has to create itself. That no longer describes how loggers are meant to work. Each logger should write through the handler set up for its category, which is the Windows event log. The test should show this: an error from `ATLoggingEx` and one from `ATLogging` both reach the event log with their module, category and source. A message below the level must not reach it.

Right now the test starts the host with a file-handler configuration pointing at a new temporary folder. It turns the manager on but leaves it inactive, then logs through an `ATLoggingEx` and an `ATLogging` for module "Demo", category "Trace". It then polls two places: `demo-*.log` files in the temporary folder and `Demo-*.log` in a "Log" folder under the application base directory. The second place exists only because `ATLogging` redirects the file handler to its own module folder. So the test creates that directory by hand and writes outside its temporary area. None of this checks the real path, where a logger's entries go through its category's handler into the event log.

I want to assert on the event log itself. On Mono the `MONO_EVENTLOG_TYPE` variable can point the event log at a local folder. I set it to "local:" plus a fresh folder from `LogTestFiles.NewFolder()` and clear it again in a finally block, so other tests never see a redirected event log. A new folder per run keeps stale entries from satisfying the asserts. I start the manager the way the neighbouring event-log test in this file does, not through a hand-built file-handler config. That way the test covers the category wiring and not a configuration written just for it.

For the `ATLogging` call I switch from an info entry to an error entry. The category handler probably only forwards entries at a higher severity, so an info entry would not reliably show up. The `ATLoggingEx` debug-high message stays in, as a negative check that the level filter still applies. Reading `new EventLog("Application").Entries` gives each message's text. The formatted body carries lines like "Module: Demo", "Category: Trace" and "Source: Prog.cs:10", so I match on those and not on file-line prefixes like "ERR-L2 Demo".

The test should pin down three things. The formatted "Hello 42" entry carries its module and source. The `ATLogging` entry with "ids_DemoText 7" carries its category. "Below the level" appears nowhere. The security services test needs the same move to the event log, checking the library's own categories. The other event-log test should compare the entry source against `ATLogEventHandlerWinEvent.DefaultWinEventSource` and not a hard-coded product string.